The SQL strings in the billing code are held in variables with unclear or misleading names, such as sqlCMD7x, sqlCUSTMER for a PCSNP_PRINTBILL delete, and BILLPRINT for a PCSNP_PRINTBILL insert. I want names that say what each query does or which table it targets, so the code reads honestly and maintenance is less error-prone.

In this method the existence check against PCSNP_BILLPRINT keeps its query in a local called sqlCMD7x. The name gives no clue that it is a select of CustomerName filtered on BillNo and Session. The surrounding comment already warns that this check matches on BillNo and Session only, while the later update also filters on Firm. A meaningless name makes that mismatch harder to spot. I am renaming the local to sqlselect, which matches the naming I am using in the customer class, and passing it to the SqlCommand. The query text, the parameters and the reader logic stay exactly as they are.

This is part of a wider pass across the project. In other files, sqlCUSTMER and sqlCUSTMERPRINT become sqlPRINTBILL and sqlPRINTBILLPRINT, and BILLPRINT becomes PRINTBILL. IsRedirect becomes customerExists, and the local e in the print handler becomes frm. Each rename is local to its method, so every use inside that scope has to change with it. The real check is that the build succeeds and the bill save and print paths behave the same as before. I am deliberately not touching the BillNo/Session versus Firm filtering in this pass.